Under a locale that writes decimals with a comma, such as German, the game misreads the decimal values in its data tables. Food saturation, skill bonuses and arrow and buff values come out wrong or fail to load. These tables should read the same whatever the player's system culture is.

ItemFileReader and PlayerFileReader call float.Parse with no format provider, so it follows CultureInfo.CurrentCulture. The tables store decimals with a period, like the orange's saturation of 2.4. Under de-DE the period is a group separator, not a decimal point, so "2.4" probably parses as 24 or something equally wrong rather than 2.4. Every food saturation, tool speed ratio, arrow rate and speed, attack and defense buff, skill power, cooldown and percentage is exposed to this. Setting the culture once at startup would also work, but it changes global state for the whole game. Passing CultureInfo.InvariantCulture to each float.Parse keeps the fix local to the data. The int.Parse calls read plain integers, so I leave them as they are.

The tests switch CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. The play test calls ItemFileReader.SetItemBasic again after Enter, because the interlude has already read the table once. It then eats an orange from a known hunger state and checks saturation reaches 19.2, which is 4 × 2.4 × 2. A skill test upgrades passive/skill4 and expects PickaxeSpeedUp to be 1.1.